When an operator isn't meant to change prices, the cost and sell price buttons still appear in goods received, purchase orders, sales orders, quotes and price change, as long as prices are shown. Pressing F2 also opens the quantity prompt in price change mode, where the quantity button is hidden. The price buttons should follow the price-change permission setting, and each shortcut key should work only when its button is available.

The visibility routine sets btnChangeCostPriceEx and btnChangeSellPriceInc from the current TheFunc. Afterwards it hides them only when Defines.OptionsRec.ShowCostPrice or ShowSellPrice is off. The price-change permission is never consulted, so a site that allows price display but not editing still gets both buttons. I'm folding !Defines.OptionsRec.AllowPriceChanges into those two existing hide checks. I'm not repeating it inside every per-function expression. That keeps one override point after the function-based decision, and it matches how the display options already work. Since the F3 and F4 handlers already check the button's Visible state, hiding the buttons also shuts the keyboard route.

F2 is the odd one out. It calls DoFormState(FormStates.AskQuantity) with no check. BtnChangeQty is hidden in Defines.Func.PriceChange, yet the key still reaches the quantity prompt there. I'm wrapping it in the same BtnChangeQty.Visible check the other keys use, so screen and keyboard agree. One edge case: when AllowPriceChanges is true, behaviour has to stay exactly as it is now. A test should cover both settings for each function: both price buttons hidden whenever AllowPriceChanges is false, and F2 doing nothing in price change mode. I probably also need to check that AllowPriceChanges exists on the options record and has a sensible default.